The games test class labels its file comment and each section with codes J35 to J41: "J35 Find it", "J36 Spot it", and so on through "J41 Face match". Those codes mean nothing to someone reading the tests without the tracking scheme they came from, and they will drift as that scheme changes. The comments should name only the games, in plain words, so the tests read on their own. The tests themselves and what they check should stay exactly as they are.

The file opens with a comment saying it covers J35 to J41, the team, board, voice and face games, each opened the way the games menu opens it. The comment goes on to say that game mode comes first, then GameMaster.LoadSceneByPath, with a fixed Random seed wherever dice, coins or choices decide the outcome. Each group of facts is then headed by a divider such as "---- J37 Griniaris race ----". The game names already carry the meaning. The J numbers are an outside index that readers have to look up, and they stop matching if the numbering scheme is reorganised.

The fix is to drop the codes and keep the names. In the file comment I start the sentence at "The team, board, voice and face games" and keep the rest of the wording. In the dividers I keep the dashes and the game names: Find it, Spot it, Griniaris race, Snakes and ladders, Coin board game, Name it, Face match. I could swap the codes for something else, such as scene paths, but that adds a new thing to keep in step. The names are enough.

Nothing executable changes. The [Fact] methods, helpers like Clickable and PlayBoard, and every assertion stay untouched, so no new test is needed. The existing tests only need to still compile and pass.

Other test files are not changing alongside this one. They probably carry the same J-codes in their headers and should get the same treatment for consistency. I should search the test project for any remaining "J" references, including in test names or documentation that points to these sections.